In the view model that opens new detail tabs for a product, supplier or purchase credit note ("avoir"), the locals holding the created view models are called vm, vm2 and vm3. The editing window opened for size/colour products is simply called fenetre. These generic, numbered names say nothing about what they hold and get in the way when names are added or reused nearby in the same method. I want these locals to have names that say what they hold, with no change to what the user sees or how the tabs and windows behave.

Right now, the switch that handles "produit", "fournisseur" and "favoir" builds a ViewModelInitInfo and a date-stamped id string in each branch. It then creates the matching view model with ProduitViewModel.Create, fournisseurViewModel.Create or favoirViewModel.Create and sets ParentViewModel to this. Last, it opens a TabItem through DevAVDbViewModel.DefaultMenu.Adddetail. The three results are stored in vm, vm2 and vm3. In C# every case label of a switch shares one declaration space. That is why they are numbered: the same short name cannot be declared in two cases. The numbering works, but it hides what each variable holds. It also ties the cases together, because adding a fourth case or a vm in the enclosing scope means picking yet another unused number.

The same problem shows up in the handler that opens an editmultiple window when mydbinit.Istaillecouleur is true. That window is stored in fenetre, hooked to Me_Closed and shown as a dialog. The else branch after it probably deals with a different kind of window. A bare fenetre there is easy to confuse with any other window variable in the surrounding method, and it may clash with one. I still need to check the rest of that method for other declarations that use the name.

I am going with plain, descriptive renames: produitvm, fournisseurvm and avoirvm for the three view models, and fenetremultiple for the editmultiple window. I considered wrapping each case body in its own braces so each could declare its own vm. That adds structure and nesting for no behavioural gain, and it still leaves three different types behind one name. Pulling each branch into a helper method would be cleaner in the long run, but it is a bigger change than this calls for. A rename changes no logic, and each name now says what the variable holds.

I have to be careful that every use is updated. In the "favoir" case, vm3 appears in the assignment, in the ParentViewModel line, and in both branches of the mydbinit.saisiegridrow check. In the true branch it is passed both as the favoirwindowView constructor argument and as the DataContext. All of these must point to avoirvm. Otherwise the build fails, or, if some other vm3 is in scope, the wrong object gets bound. The same applies to the Closed subscription and the ShowDialog call on the window. MyClose, the tab titles, the id prefixes and the Create arguments all stay exactly as they are. No other file refers to these locals, so nothing else needs to change.

As for testing, this is a rename, so the main check is that the project compiles. I should also confirm by hand that each command still opens the right tab with the right DataContext. That means a product view with a ProduitViewModel, a supplier view with a fournisseurViewModel, and for credit notes either favoirwindowView or favoirView depending on saisiegridrow, each bound to the new favoirViewModel with this as its parent. For a size/colour product, the editmultiple dialog should still open and still fire Me_Closed when it closes.